After I calculate, pick a result node, and then change an input such as evaporating temperature, File > Print still prints the old result. Nothing on screen shows that result any more, so the printout no longer matches the inputs. Print should do nothing until I calculate again.

ClearResultFields runs when an input changes, and it empties Result_tree.Nodes, ActCalcResult, Detail_grid and the ASERCOM picture. It never resets Result_tree.SelectedNode. The print path probably decides whether there is something to print by looking at the selected node, so a stale selection lets File > Print carry on with an outdated result. Setting SelectedNode to Nothing in the same method puts the fix where every "input changed" path already goes, and I don't have to add a guard to each print entry point. I still need to check that the print handler returns early on a null selection rather than relying only on ActCalcResult.

The test extends the existing print test. It sets capacity, calculates, selects the first child node, and then types a new EvapTemp value. Print should then open nothing. A fresh Calculate followed by a reselect should make print work again. That second half proves the first assertion passes because the result was cleared, not because printing broke.